The collaboration test seeds the viewer's persistent folder with the shipped demo project nested under a bucket-named subfolder and still called demo.vimproj. Cloud sync writes a bucket-named project file and folder directly under Persistent, so the test should start from that real layout.

Right now the setup copies every file of the shipped demo_project into Persistent/<Bucket>/, keeping the relative paths as they are, and then opens demo.vimproj inside that subfolder to set Project_Bucket. The viewer therefore starts from a layout the sync never produces: an extra directory level and a project named after the demo rather than the bucket. Anything in the viewer that looks for <Bucket>.vimproj next to a <Bucket> folder probably never matches this seed, so the test doesn't model a synced project.

I'll copy into Persistent itself and rename the leading "demo" of each relative path to the bucket name while copying. Skipping shipped.Length + 5 characters drops the separator and the four letters of "demo", which turns demo.vimproj into <Bucket>.vimproj and demo/... into <Bucket>/.... This depends on every shipped entry starting with "demo"; any other top-level file would be mangled, so I'll note the assumption in a comment. Renaming afterwards would also work but adds a second step for no gain. The project path opened to set the bucket has to become <Bucket>.vimproj too. The test should show the viewer opening that file and finding its data folder beside it.